When hMail 4 authentication returns null, meaning the login is rejected, initialization should fail. Today the resulting connect exception is caught by the same handler that only logs COM errors. The provider then appears initialized with bad credentials. Rejected logins should stop initialization, while COM errors stay only logged.

Right now the provider calls Authenticate on mailApp through InvokeMember with LoginName and LoginPassword. A null result goes into a branch that is meant to treat it as a failure. The existing comment says that exception is swallowed by the surrounding catch, along with COM errors, so initialization never fails there. The catch handles Exception broadly, so whatever the null branch throws never leaves the method.

The fix is narrow. At the top of the catch, I rethrow a MailMigratorConnectException with a bare throw, which keeps its stack. The COMException logging path and whatever else the handler does stays as it is. I prefer this to narrowing the catch clause, because that could change how other unexpected exceptions are handled here. The comment also needs updating. A test should check that a null Authenticate result makes initialization throw MailMigratorConnectException, and that a COMException during authenticate is still only logged.